The object export path no longer agrees with the host geometry library's enumerations. The export operations refer to operation-type, dash-style and line-join members by names such as DrawLines, PopClip, Dash or Miter. The host's types spell their members with prefixes, as in gotLines, gotBeginGroup and pdsDash. Because of this the exporter fails to build against the current host types. I want every export operation to report the host's own member for what it is: image, lines, polygons, rounded rectangle, string, clip and transform push/pop, and pen dash style and line join. The host can then read exported geometry back faithfully.

Each export operation passes a TGeometryOperationType to the GraphicOperation base constructor. Right now they use names like DrawImage, DrawLines, DrawPolygon, PopClip, PopTransform, PushClip, PushTransform, DrawRoundedRectangle and DrawString. The pen info converts our DashStyleInfo into TPenDashStyle through a switch. It converts the SharpDX LineJoin into TPenLineJoin with an if/else chain that checks Miter, then Bevel, and falls back to Round. None of that logic is wrong. Only the names it reaches for are. The host interop types use prefixed members: got for operation types, pds for dash styles, plj for line joins. The sibling arc, ellipse, group and brush operations are moving the same way, for example GOT_ARC to gotArc and GBRT_SOLID to gbtSolid.

The cause is a naming mismatch, not a behaviour bug, so the fix is to reference the host's actual members. I could add a local alias enum or a translation layer that maps our own names onto the host's. That would add a second vocabulary to keep in sync and would hide the real values the host compares against. The tests and callers already speak the host's names. So I will use TGeometryOperationType and the pen enums directly with their prefixed members.

A few names do not map word for word, so I have to pick the right member for each. DrawPolygon becomes gotPolygons, plural, which matches that ExportPolygonsOperation takes an array of rings. DrawImage becomes gotImage, DrawString becomes gotString, and DrawRoundedRectangle becomes gotRoundedRectangle. The clip and transform push and pop operations keep their verbs under the got prefix. For dash styles, Custom, Dash, DashDot, DashDotDot and Dot each move to their pds counterpart. The default branch still yields pdsSolid, so any style not listed, Solid included, keeps reporting solid. The line join chain keeps its order and its Round fallback, now as pljMiter, pljBevel and pljRound. I want to keep these mappings one to one. If I collapsed or swapped one, the code would still compile but the host would draw the wrong thing.

The image operation still clones the incoming image so it owns its own bitmap until it is saved. The lines operation still just stores its points. Constructor arguments, the brush and pen passed to the base, and field assignments all stay as they are. Only the enum member inside each base call changes.

Beyond this file, the arc, begin-group, end-group, ellipse and brush-type references need the same treatment so the whole export namespace builds against the host types. I should also search the project for any remaining old-style references to TGeometryOperationType, TPenDashStyle, TPenLineJoin or TGeometryBrushType. Any consumer that switches on these values probably needs a look too.

A test should drive a real group through the maker into ObjectExportGraphics and collect GetOperationType from every item in the operation list. It should assert that gotBeginGroup and gotEndGroup appear. It should then find the gotLines item, cast it to IGeometryOperationLines and check its point count and a coordinate. Finally it should check that a pen created with DashStyleInfo.Dash reports pdsDash through GetPen().GetDashStyle(). That pins the operation-type tagging and the dash-style conversion together.